The unit code drives its animation state machine with bare numbers: standing, walking, turning, firing and dying are written as 0 through 4 in every comparison and every call that sets the state. This file still uses those numbers while other unit classes already use the named unit-state enum. The mix makes the code hard to read, easy to get wrong (a typo such as 3 for 4 compiles silently), and inconsistent across units. All state checks and state changes should use the named states, with behaviour, timing and sprite selection unchanged.

Today this unit class treats its state as an integer. The constructor path that spawns it at a building exit calls UstawStan(1) and sets wychodzi, initialisation calls UstawStan(0), and Narysuj and the shadow drawing branch on stan being 2, 3 or 4, or none of those. UstawStan refuses any change once stan is 4, then sets frame counters per requested state. Obsluga skips combat, movement and firing by comparing against 3 and 4, Strzelanie only fires while stan is 3, and the exit logic alternates between 0 and 1 while turning toward facing 6. The mapping is consistent throughout: 0 stand, 1 walk, 2 turn, 3 fire, 4 die.

The need is clarity and consistency, not a behaviour fault. The enum E_StannyJednostki already exists with Stan, Chodzenie, Obracanie, Atak and Umieranie, and some other unit classes already assign it to stan. The shared base logic, such as PrzeliczStan, ObrocDo and Zatrzymaj, still compares and sets with integers. Moving all of them to the enum at once is cleaner than leaving some classes on numbers. Once the field and the UstawStan parameter are enum-typed, C# probably stops accepting integer literals other than 0, so the remaining numbers are both unreadable and likely to block the build.

I prefer swapping each literal for its enum member over adding named int constants or a per-class helper such as IsDying. Constants would leave the type as int, so any integer would still be accepted. A helper would hide the state checks inside a method while the numbers stayed in UstawStan. Using the enum at every site lets the compiler reject invalid states and matches what the other unit files already do. The mapping must stay exactly 0 to Stan through 4 to Umieranie. Otherwise frame counts break, for example klatka_int_max of 4 and klatka_max of 7 for walking, the six-frame turn, or the one-way death guard.

The main edge case is sprite lookup. Narysuj and the shadow code build texture keys with stan.ToString(), and the reaper class concatenates this.stan directly. On an int that gives "1". On an enum, ToString gives the member name, such as "Chodzenie", unless the value is cast. I need to check how the resource loader names the Units entries and whether stan was already enum-typed before this. If the keys are numeric, these concatenations must produce the number, or every lookup will miss. I am not assuming either way until I have read the loader.

The other paths need the same care. The death guard at the top of UstawStan and the hp check in the update must both compare against Umieranie, so death still plays only once. The ordering in Obsluga must keep movement skipped while firing. The exit routine's Stan/Chodzenie toggling and the final UstawStan(Stan) after wychodzi clears must stay where they are. The other unit classes and the base class change alongside this one, and any remaining callers of UstawStan that pass integers will need converting too.

Tests should pin down that each requested state produces the same klatka_int_max, klatka_max and klatka values as before. They should check that a unit in Umieranie ignores further UstawStan calls, and that Strzelanie spawns bullets only in Atak on frames 2 to 7 at klatka_int 0 while magazynek is above 0. Most importantly, they should check that the texture keys built for each state resolve to existing entries in the Units dictionary.